The elevated registry utility misbehaves when an option that needs a value is the last argument on the command line. A trailing "-eventlogging" or "-logsize" makes it throw out of the argument loop. The options after it are skipped, the registry key is never flushed, and the user sees a generic error instead of the per-setting message. The utility should instead report the missing value for that one setting and keep going. It should also release the registry handles it opens under HKLM, and release the form's service object when the form is disposed.

Today the form opens its key with Registry.LocalMachine.CreateSubKey("SOFTWARE").CreateSubKey("Jalsavex").CreateSubKey("CatBraronex"). Each call in that chain returns a RegistryKey, and the intermediate ones are never closed. The "DSS Connections" key and braronexKey itself are also left open after Flush. Passing the whole path "SOFTWARE\\Jalsavex\\CatBraronex" in one CreateSubKey call creates the same nested keys and hands back a single handle. That handle and the "DSS Connections" key are the only ones I then need to close. The logger reads the same key through a chain of OpenSubKey calls, so I'm moving those to the single-path form as well.

The argument handling fails in two ways. For "-eventlogging", if the option is last, args[++i] throws inside the try. By then i has already moved past the end, so the catch's own args[i] throws again. That second exception escapes to the outer catch, which skips the remaining options and the Flush. For "-logsize", "-logfile" and "-tcpport", the Logger.Log line reads args[i + 1] before any try. A trailing option there throws straight to the outer catch.

I'd rather not add length checks to every case. Instead I'm reading these values with args.ElementAtOrDefault, both in the log lines and in the catch messages. It gives null past the end, and string concatenation turns null into an empty string. The -logsize and -tcpport log lines then show empty brackets, and the message box shows "Could not write EventLogging setting: " with no value. The inner catch now handles the failure as intended, and the loop moves on. ElementAtOrDefault comes from System.Linq, so I still need to check that the file imports it.

In Dispose, I'm calling service.Dispose() under if (disposing), next to the components cleanup, before base.Dispose. Disposing only on the managed path follows the usual pattern. I still need to check how service is created, to be sure it is never null by the time Dispose runs. In the logger, the changes that go with this are a lock around d_logcache, taken both when adding and when draining, and guards on LogToFile and LogToWindows around the two outputs.

Edge cases to test:
- "-eventlogging" as the final argument: the error dialog appears with an empty value, no exception reaches the outer catch, and the Flush after the loop still runs.
- "-logsize", "-logfile" or "-tcpport" as the final argument: the info log line no longer throws. Whatever follows it inside each case's own try should then be handled there, which I need to confirm for each case.
- A normal run: values land under HKLM\SOFTWARE\Jalsavex\CatBraronex exactly as before.
- The key handles are closed once Flush returns.
- Disposing the form releases service.